The inventory recover report form still gets its window title and its "no data / invalid condition" warning text from the old Framework.DKResources namespace. The shared resource classes, FormTitles and Messages, now live under Framework.VelnoMex, and other screens such as the install arrangement search and the new sales and order-fund reports already use them from there. The recover report needs to read the same title and the same MESSAGE_W014 text from that location too. Then the project builds against a single resource home, and users see the same wording on every screen.

FrmInventoryRecoverReport references Framework.DKResources in five places. The constructor sets this.Text from Framework.DKResources.FormTitles.TITLE_LANLEVO_INVENTORYRECOVERREPORT. Four MessageBox.Show calls pass Framework.DKResources.Messages.MESSAGE_W014 with this.Text as the caption. One is the date-range validation, where an account-date or create-date start is later than its end. One is the else branch around line 352. The other two fire when result.Tables[0].Rows.Count is 0 and dgvRecoverDetail.DataSource is cleared. In the install arrangement search and the new report forms, FormTitles and Messages are now being reached through Framework.VelnoMex. This form would either fail to compile, or keep pointing at a namespace the rest of the code is leaving.

I am keeping the change narrow. I will swap each fully qualified Framework.DKResources prefix for Framework.VelnoMex and leave everything else alone. The new report forms add a using for Brisalin.LANLEVO.Framework.VelnoMex and call FormTitles and Messages unqualified. I could do that here, but the sibling CustomerService form keeps the qualified style in its own edit. Staying qualified keeps this edit mechanical and avoids any ambiguity with other usings the file may already have. The Framework.Library.Constant toolbar texts are a different class and do not move.

Only the namespace changes. The same constant names are read, so TITLE_LANLEVO_INVENTORYRECOVERREPORT and MESSAGE_W014 must exist under Framework.VelnoMex with the same text. That still needs a check in the resource project. The other forms that still say DKResources have to be updated the same way, and a search for the old prefix across the solution will find them. The MessageBox buttons, icons and early returns stay as they are.

For testing, a build is the main check. After that, I will open the form and confirm its title. Then I will set a create-date start after its end and confirm the W014 warning appears with the expected text. Last, I will run a search that returns no rows and confirm the detail grid clears and the same warning shows.